The console's click command only works on objects that carry a component named "Button", and it fires that button's onClick directly. Toggles, custom click handlers, and anything that reacts to pointer down or up cannot be clicked at all. A click should reach an object the way a real press does, so tests exercise the same handlers a player would. Errors thrown inside invoked methods should also print a readable message instead of escaping.

Right now Click looks up a component whose type name is "Button", reflects into its onClick property and calls Invoke on it. That is tied to one UI type, skips any pointer down and up handling, and throws "no Button" for anything else. It would be simpler to send the events through the handler interfaces, and a press means down, up, then click. So I'll build a PointerEventData on EventSystem.current with the left button and call OnPointerDown, OnPointerUp and OnPointerClick, in that order, on the object's components. I check for click handlers before calling any handler, so an object with no IPointerClickHandler fails with "nothing to click on" and nothing gets half-pressed. If no event system is active, EventSystem.current is probably null, and handlers that read from the data may not cope with that. That needs a look.

Since the click no longer goes through reflection Invoke, the catch no longer has to leave TargetInvocationException out. It probably came from CallMethod too, and that wrapper has no useful message. So I'll catch everything and print the inner exception's message, or the exception's own message when there is no inner one. A test should click a toggle and a plain button, check the handler order, check the error when nothing is clickable, and check that a method that throws prints its real message.